Two formatting helpers misbehave. When a value in a substitution list is empty, every value after it shifts into the wrong placeholder. Dates under cultures that use dashes or dots, such as Dutch, come back as empty strings. Both should work, and tests should pin the behaviour down.

FormatSentenceWithReplacement splits the value string with StringSplitOptions.RemoveEmptyEntries. Because of that, "5<##><##>25" yields only two values, %^2 picks up "25", and %^3 ends up with nothing. Switching to StringSplitOptions.None keeps the empty slot, so %^2 becomes empty and %^3 gets "25". I still need to check callers that might rely on the compacted numbering. FormatDate has a second problem. It renders the date with the thread culture but then matches a hard-coded slash pattern, so "13-12-2026 22:05:09" under nl-NL matches nothing.

The alternative of matching any separator is looser than I want. Instead I build the pattern from ci.DateTimeFormat.DateSeparator and pass it through Regex.Escape, because a dot separator would otherwise act as a wildcard. Two tests cover this. One checks that "Store between %^1%^2 and %^3" with an empty middle value produces "Store between 5 and 25". The other sets nl-NL, expects "13-12-2026", and restores the original culture in a finally block.